GL codes cannot move between the server-side class and the client's generated proxy type. The client knows a GL code as SdlGLCode in the BelraBex data contract namespace, but the server class GarletorGLCode carries no contract naming. So a GarletorGLCode cannot be serialized into a form the client proxy reads. This blocks client-side tests that want to build realistic server answers from real server objects, such as GL codes for stock and cash-up screens. GarletorGLCode should serialize under the same contract name, namespace and member names the client expects, with every public value carried across.

Today GarletorGLCode is a plain class: private backing fields, a set of public properties with explicit getters and setters, and several auto-properties such as RCProdName, RevCentreName, PosRevenueID, CategoryID and GLAccountTypeID. It has no serialization attributes. With no contract, DataContractSerializer falls back to its default contract, named after the CLR type, GarletorGLCode. The client's proxy, generated from the service, expects an element called SdlGLCode in the BelraBex schemas namespace. The generated SdlAccount shows that naming pattern. So the shapes do not line up and a round trip between the two types fails.

The need comes from the client tests. The fake server answers ILordaliaServer calls with whatever a test supplies. The natural way to supply a GL code is to take the real server object, fill it in, and let the data contract serializer turn it into the client type. That only works if the server class declares the client's contract name and namespace. It also needs each member under the name the proxy uses.

I am choosing attributes over renaming the class or writing a hand mapper for each type. Renaming GarletorGLCode would ripple through every user of it on the server. A mapper would repeat every field and drift as members are added. A DataContract attribute with Name "SdlGLCode" and the BelraBex namespace, plus DataMember on each property, keeps the server type as it is. It makes the wire shape explicit, matching what I am doing for GarletorAccountType as "SdlAccountType".

Data contracts are opt-in, so any property I leave unmarked is dropped silently on the wire. I want every public property marked. That includes Created, GLPastelID and InternalGUID, even though the class comments say GetInsertString never writes them and only loading fills GLPastelID and InternalGUID. They are still values the client reads. The private fields stay unmarked, since marking the properties already carries those values and marking both would carry each value twice.

The member names must match the proxy's DataMember names exactly, which with default naming means the property names. I still need to check the generated SdlGLCode for every member, including any declared past GLAccountTypeID. Deserialization also skips constructors. So if GLPastelID starts at -1 in a constructor, a GL code built by the serializer would not pick that up. It only matters when deserializing into the server type, not when serializing out of it. The comment says GLPastelID stays -1 when no open mapping matches, so I should keep that in mind if the direction ever reverses.

Other contract types that tests need may want the same treatment; account types are one I am already doing. Client proxy classes being made partial probably lets tests or helpers extend them, but that is separate from this class. A test should build a GarletorGLCode with distinct values in every property, including the Guid, the DateTime and the booleans. It should serialize it with DataContractSerializer and read it back as the client's SdlGLCode, then check each value survived. It should also check that the serialized root element is SdlGLCode in the BelraBex namespace, so a later rename or a forgotten DataMember fails loudly.